After clicking Disconnect, a page that was open in the main window is supposed to be hidden until the next connect. Taking it out of the window on disconnect can leave it not reliably hidden. It should stay out of sight, and it should still reload for the new connection when it is shown again.

On disconnect, controller_ConnectivityUpdate hides every MDI child and then sets its MdiParent to null. Detaching is only there so that ShowSubForm sees form.MdiParent != this later, re-attaches the page, and the page gets activated again so that its Activated handler reloads it. The detach itself probably turns the hidden child into a top-level form, and that can bring it back on screen. So the disconnect handler should only hide the pages. The re-attach moves to ShowSubForm. It re-attaches when the form is not a child of this window or when it is not visible. It first clears MdiParent and then sets it to this, so that a hidden page that is still a child really goes through attachment again.

A page that is already visible in the window is left alone, so it is not reloaded for nothing. For a brand-new form, clearing MdiParent first should be harmless. The existing test on disconnect and reconnect should also assert that the page is not visible right after the disconnect. It should still check that showing the site map again returns the same page with its stored position.